Five friend-feature classes are named differently from the names the rest of the game refers to them by: the "add this user?" confirmation popup, the friend search result popup, and the sent, sent-pending and received offer list item classes. Because of this, code or assets that look these classes up by name may not find them. Rename them to the names the game expects. The friend flows must keep working unchanged: following back a follower, searching by ID, the "friend list full" case, and sending, withdrawing, declining and accepting master/apprentice offers. The friend tests must still pass afterwards.

The friend tests depend on these classes by type name in two ways. The first is the compiler: generic lookups such as Find<PopupFriendSearchedConfirm>(), Shown<PopupFriendSearchResult>() and OfferRow<ReceivedListItemHandler>(popup, "m_ReceivedListContent") name the types directly. The second is plain strings sent through the player command channel: "PopupFriendSearchedConfirm.OnYES", "PopupFriendSearchResult.OnClickReturn" and "PopupFriendSearchResult.OnClickList 0" use the class name as a prefix. Once the classes get their expected names, both kinds of reference in this file have to follow.

What I'm changing is the class declarations themselves. PopupFriendSearchedConfirm becomes PopupFriendSearch_Confirmation. PopupFriendSearchResult becomes PopupFriendList. SendListItemHandler, SendedListItemHandler and ReceivedListItemHandler become SendListItem, SendedListItem and ReseptionListItem. I keep the base classes as they are: UIPopup for the two popups, OfferListItemHandler for the three item classes. Serialized fields such as m_ListContentResultSearch and m_ScoreFriend also stay, so the behaviour and wiring inside each class does not move. The spelling "Reseption" is unusual, and it is unclear why that form is expected. I'll use it exactly as given, because a "corrected" spelling would defeat the point of matching it.

I could add aliases or thin subclasses under the new names and leave the old classes in place. I won't. With two types per popup, Find<T> and Shown<T> become ambiguous, and the command-string dispatch could resolve to either one. A straight rename keeps a single type per component and one name everywhere.

The string references are the real hazard. The compiler flags every stale generic argument, but a stale "PopupFriendSearchResult.OnClickReturn" only fails at run time, when the command can't find its target. So I'll search the whole project for each old name as text, not only as a symbol. That search should cover other code that opens these popups or instantiates the items, and probably scene or prefab data and script metadata that bind components to these classes. All of those still need a look. I also need to check that PopupFriendList doesn't collide with an existing type or popup of the same name. The search-result popup still shows the title "フレンド検索結果" even though its class name now says "list", and nothing about that text should change.

In this file the edits are mechanical. Every Find, Shown, OfferRow type argument and Click command string moves to the new name, and the expected texts stay exactly as they are. For example, "フレンド登録が完了しました" after confirming a follower, "フレンドがいっぱいです" when the list is full, and "検索内容に該当するユーザーが\n存在しません" for an empty search. The offer prompts stay the same too: "師匠オファーを取り下げます。\nよろしいですか？" and "オファーを受けて、弟子になります。\nよろしいですか？".

The tests should show that the renamed types still get found and driven end to end. Clicking the friend row must not open the confirmation popup, while clicking the follower row must open it with m_NameFriend set. Returning from the search result must bring PopupFriendSearch back and close the result popup within the time limit. The full-list case must leave no confirmation popup open. Each offer row type must still resolve in its own content list, and accepting a received offer must update MasterAndRookieList. If any of these fail after the rename, the likely cause is a reference I missed rather than a change in behaviour.